When sending an intersite status message to the CDS throws, the "sending in progress" flag stays set. Afterwards the batch timer keeps postponing the next flush, so status updates can stall indefinitely after a single failed send. A failed send should no longer block later flushes.

In SendIntersiteStatusAction, the code sets ms_bSendingInProgress to true just before the send so that the batch timer postpones its next flush while the send runs. The comment next to it admits the weakness: if the send throws, the outer catch (the one that traces "Cannot send message to CDS") leaves the flag set. An unreachable CDS is exactly the case that ends up in that catch. After one such failure the timer keeps seeing a send in progress and never flushes again.

The fix is to clear ms_bSendingInProgress at the start of that catch, before any tracing, so that a trace call cannot get in the way of the reset. A finally block would look tidier. However, I am not certain from these lines alone where the normal path clears the flag, or whether the flag is meant to stay set past this method. Resetting only in the catch is therefore the narrow choice. I also update the comment so it describes the new behaviour. A test should force the CDS send to throw and then check that the flag is false and that the next timer tick flushes.